The speedway steward page tests reach Speedway Central by typing "speedway" into the org search and tapping the result row on every run. That is slow, and it can break whenever search changes. The tests should open straight on that organisation's home page.

Right now `Licence()` starts from "show". It types "speedway" into the entry, taps the ">" button, then taps the first row, and only after that does it find the "Officials" label and tap the item three below its number. Those two search steps have nothing to do with what the steward tests check. They add round trips, and they depend on the first search result being Speedway Central.

The app probably takes an option that pins it to a single org, so I will build `OwnPhone` with `options: "--single-org 14028"` and drop the search steps. The PriteDex sign-in tests get the same treatment with their own org id. I still need to confirm that 14028 is Speedway Central's id and that with this option the first "show" lands on the home page, where the Officials label and the minus-3 offset still hold. The tests should still log in as sofficial and reach LocateLicencePage.